The companies custom query view crashes with a null reference error when the model has no custom query columns or no query result yet, for example before a query has run. It should render an empty result grid instead, so users can open the page without an exception and see nothing listed until data exists.

Right now the grid's ColumnDefinitions and RowData are built by calling Select directly on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. Those values wrap the QueryResultColumnModelValueNode and QueryResultRowModelValueNode collections. When either one is null, Select throws, so the whole element construction fails. This probably happens when no query has been executed or the query produced nothing. The nearby comment explains that these two delegates, unlike the earlier ones, are evaluated right away against the model as it is at that moment. So a null at construction time can't be left to sort itself out later.

I'll replace a null sequence with an empty one of the same node type at each call site. Each CustomList then ends up empty instead of the construction throwing, and the grid renders with no columns or rows. I'm not changing the model to always initialise these collections. Other code may depend on null meaning "no query yet", and that still needs a look. A test should construct the view with each value null in turn and check that no exception is thrown and both lists come out empty. It should also confirm that populated values still map vn.Value through unchanged.